Disconnecting one multicast container currently wipes the Container assignment on every device, including devices owned by a different container, which silently breaks that other container. Disconnecting should release only this container's own devices, and connect should cover the same device set as disconnect.

Right now the disconnect path calls BroadcastDisconnect, ignores its result, and then sets Container to null on every device in allDevices, whatever container that device belongs to. A device may belong to only one container, so clearing it blindly takes devices away from other containers. The connect path has a related mismatch: its loop walks devices while disconnect walks allDevices, so the two probably do not agree on which devices this container covers. I make connect iterate allDevices as well, so both paths work over one collection.

For disconnect I keep the broadcast and the "error not looked at" behaviour, but only clear Container when it is this container. I prefer this to filtering the collection up front, because an ownership check at the point of clearing also covers devices that were reassigned after connecting. One edge case needs a look: disconnect guards against allDevices being null, but the connect loop has no such guard, so I need to confirm that allDevices cannot be null there. Tests should pin down three things: after one container disconnects, a device owned by another container keeps its Container; this container's own devices are cleared even when the disconnect returns an error; and connect goes over every device in allDevices.